The customer report generator has local variables with numbered, meaningless names. The summary table is called table1. The per-test results from the as-found and as-left functional tests are called result1 and result2. Anyone reading the row-building code has to trace back through several loops to work out which column each value goes into. I want these names replaced with names that say what they hold, so the code is easier to read and review. The generated reports must not change at all: same sections, same rows, same values, same dropping of n/a rows.

Right now the summary-section code builds one table through TableBuilder.createTable("Summary", SummaryTableTitle, …) and keeps it in a local called table1. It attaches that table to the Summary section and then casts it to Table in two places to call AddSummaryRowToSummaryTable. One call happens when a section title changes, the other after the loop for the last open section. Further down, the row-merging code starts two strings at BalanceText.NA. It fills the first from the last as-found row whose title matches and the second from the last as-left row whose title matches. It skips the row if both are still n/a, and otherwise adds them as the first and second cells. Both are named only by number, so the link between "result1" and the as-found column exists only in the loop that assigns it.

The fix is a plain rename. table1 becomes summaryTable, because it is the only table in that method and it holds the summary rows. result1 and result2 become asFoundResult and asLeftResult, matching GetAsFoundFunctionalTestsTableRows and GetAsLeftFunctionalTestsTableRows. I'm keeping the locals as they are and not, say, pulling the two lookup loops into a helper. That would change structure and make review harder. The point here is readability with no change in behaviour. cell1 and cell2 keep their names, since they sit right next to the now clearly named values. row2 and buffRow also stay as they are for now.

The risky spots are the conditions and argument order, which must stay exactly as they are. Both AddSummaryRowToSummaryTable calls still get moduleType, moduleName, serialNumber, softwareVersion and results in that order. The skip test still needs both values to equal BalanceText.NA, not just one. The as-found value still goes into the first cell and the as-left value into the second. Last-match-wins comes from the foreach loops and is untouched. A rename can't introduce a shadowing problem unless summaryTable or the new result names already exist in scope. I need to check that before building, though the compiler would catch a clash anyway.

The same cleanup applies to related code I'm touching. In the functional-test table builder, reportItm2 becomes reportItem and index2 becomes index in the loop that starts at 1. In the maintenance workflow, executorResult2 and executorResult3 become spindleCompensationResult and pistonForceResult. In the home-activity data code, the numbered device-properties locals become propertyList and modulePropertyList. None of these change logic either.

For tests, I want a report-generation check that compares output before and after. It should cover a summary table with one row per finished section, including the last section. It should cover a functional-test row where only the as-left result exists, so both cells appear with n/a first. It should also cover a row with n/a in both columns, which must still be dropped. If golden report files exist, they should match exactly.